Scene-related code throughout the project casts values to interfaces or types they already expose, such as ISceneItem to reach Tag, IParent to reach Parent, and IEnableableWritable to reach IsEnabled. The casts clutter the code, hide intent, and can throw InvalidCastException where the member is already reachable. The wanted outcome is that this code uses the members directly, with behaviour left unchanged.

In this file, CreateViewMode3D casts the result of Helper.CreateDefaultMaterial3D() to LorsaRa.Modelling.Scene.Materials.IMaterial<Vector3> before passing it to the SceneViewMode<Vector3> constructor. The 2D viewer's IsCompatible and CreateView cast the incoming ISceneNode<Vector2> to ISceneItem just to read Tag and then apply "as Product". These casts are probably left over from a time when ISceneNode did not expose Tag and the material helper returned a less specific type. The matching code planned for other files, such as a.Parent, appearance.SceneNode.Name and sceneNode.IsEnabled, relies on those members being reachable straight from the node interfaces. So I drop the casts and call the members directly.

I do not replace them with "as" casts plus null checks, because that keeps the misleading idea that the member might be missing. The null handling after "as Product" stays the same: a missing or non-Product tag still returns false or null. I still need to check that CreateDefaultMaterial3D's return type matches the constructor's parameter, so overload resolution does not pick a different overload. The build is the real test, and a viewer test should confirm that compatibility is unchanged for cabinet, untagged and overheated products.